The trace component's code still lives under the old `_3S.ElreVia` namespace root. It should sit under `PELTELOR.ElreVia` like the rest of the product, so that references across the assemblies resolve consistently and the old prefix no longer leaks into the public type names.

Plotter is a UserControl declared in `_3S.ElreVia.Trace`. It imports FPlot, Utilities, TraceObject and Trace.Configuration.Appearance, all under the `_3S.ElreVia` root. For now this is just a naming problem, with no change in behaviour. But the rename has to be atomic across the trace code. If Plotter moves while its neighbours stay, `Trace.Configuration.Appearance` and `TraceObject` stop resolving, and so do the sibling classes in the same namespace. So in this file I rewrite the namespace declaration and the four using directives to the `PELTELOR.ElreVia` root, and leave the class body alone.

The other trace files need the same treatment. That includes files that put their usings inside the namespace block, and files that use aliases like `TraceObjectApi` or `FPlotApi`, where the alias target changes but the alias name stays. I should also grep for fully qualified `_3S.` strings in designer files, resources, serialization type names and reflection lookups, because the compiler won't catch those. A rebuild with no unresolved types, plus a check that any persisted type names still load, covers this.